The execute-reward RPC refills health and ammo and plays the blood-pact pulses on whichever player matches the passed ID, but its local variable is called `victim`. The player being rewarded is the one who did the executing. Rename the variable so the code reads correctly and nobody "fixes" it by sending the target's ID. Behaviour stays the same.

`RPCA_ApplyExecuteReward` looks up a player by `playerID` in `PlayerManager.instance.players`. It returns if that player or its `data` is null. Otherwise it sets health to `maxHealth`, reloads the gun's `GunAmmo`, and starts two `BloodPactMono` pulses, a dark red one and a green one, on the player's transform. All of that is a reward, so the ID passed in is meant to be the executing player. The local name `victim` says the opposite. A reader could assume the caller passes the killed player's ID, which would heal the wrong person.

I'm only renaming the local to `executor`. The lookup, the null guard, the ammo reload and the pulse colours and timings all stay as they are. I'll change every use inside the method together so nothing is left pointing at the old name. The callers probably deserve a quick check that they really pass the executor's `playerID`, since the old name may have misled someone. Being a pure rename, it needs no new test. An existing check that the rewarded player ends at full health would still apply.